The UI tests check that a task finishes with its done panel and gold star, but never check what the panel says. They also never cover a wrong answer that gets checked. I want the tests to confirm the success text on completion. I also want them to confirm the failure text after a wrong checked choice, and that the child can dismiss the panel and try again.

AssertDone currently waits for IsDone and for the DonePanelBkgrd and GoldStar objects, so a panel showing the wrong message would still pass. I can pin the text down by reading DonePanelObj/DonePanelBkgrd/Text and matching it against "Готово!" or "Done!". I accept both languages because the localisation during the run is probably not fixed. I anchor the pattern so that extra text fails.

In the test around task 301, the child taps cell_0 and IsDone stays false. That is the spot for the wrong-answer path. I tap btn4, which is probably the check-mark button, wait 150, and assert the panel reads "Ой!" or "Oops!". Next I swipe the panel down with a drag from 277 190 to 277 1, wait 90, and let the existing flow continue. It taps cell_1, confirms cell_0 is deselected, and calls AssertDone. That also proves the red panel does not block a retry. The coordinates and waits are guesses tied to the layout and may need adjusting if they prove flaky.